Several ribbon items in the pivot form's designer file are wired to handler names that no longer match the methods in the form's code. These are the rename button's click, the reset button's click, and the show-row-headers check's CheckedChanged. The wiring needs to point at the current handler names so the designer file compiles and these items reach the intended code.

In the designer's InitializeComponent, renameButton.ItemClick subscribes btnEditCopyAll_ItemClick, and resetButton.ItemClick subscribes btnChartPreview_ItemClick. showRowHeadersCheck.CheckedChanged subscribes checkChartColumnCustomTotals_CheckedChanged. The handlers in the form's code file appear to have been renamed to OnSelectAllClick, ChartsPreview and SetProvideColumnCustomTotals, but the generated wiring kept the old names. That leaves these delegate constructions referring to methods that probably no longer exist. I'll confirm the new names against the form class. Other designer files in the plugins get the same kind of re-pointing, so this is one piece of a wider realignment.

The fix is only to retarget each subscription. I keep the ItemClickEventHandler delegate type, including on the CheckedChanged event, so each target's signature must be (object, ItemClickEventArgs). Keeping the old names as forwarding stubs would also work, but it would leave two names for the same action and drift further from what the designer would regenerate. I'll check that each new target does what its item implies. Some pairings look unusual, such as a rename button calling a select-all handler and a reset button calling a chart preview, so I want to be sure they aren't swapped. The main check is that the project builds. A useful UI check is that clicking rename, reset and toggling row headers each invokes the expected handler exactly once.